In the third outgame tutorial scenario, the speed-up reward call to AddCurrencies passes its amount as `(int)1`. The cast does nothing, since 1 is already an int, and it adds noise. Across the codebase, redundant casts like this should be removed so the code reads cleanly, with no change in behaviour.

In ThirdOutgameTutorialScenario, the callback passed to TrainingManager.Instance.SpeedUpTraining calls PlayerInventory.Instance.AddCurrencies(0, (int)1, ...). Both callbacks, success and error, refresh the TeamManagment screen and topUI. The literal 1 is already an int, so the cast is redundant. I drop it and leave everything else as it is: the refresh lambdas, the zero first argument, and the null passed to SpeedUpTraining.

The same cleanup applies to other files. It covers numeric casts to float or long where implicit widening already happens, casts between an enum and int, and `as` casts where the static type already matches. For those other cases I still need to confirm that removing each cast keeps the same overload and the same comparison semantics. In this file the only risk is overload resolution on AddCurrencies. An int literal binds to the same parameter with or without the cast, so behaviour is unchanged. The check here is that it compiles cleanly; no dedicated test is needed.